A grid production that is built before grid production is unlocked stays paused. When the first tutorial finishes and unlocks grid production, it should start on its own. Today it seems to stay paused, so the player's first production never fills up with resources to gather.

A habitat built on the grid before the first tutorial ends leaves a GridProductionAction with IsPaused set, because grid production is still locked. The unlock comes from TutorialManager broadcasting the TUTORIAL_FINISHED report with "TUTORIAL_SET_01". My guess is that the production checks the lock only when it is created, or only on its own timer, and never reacts to that report. It then stays paused after the lock is lifted. I still need to check where the pause is decided and whether anything listens to the tutorial report, before I choose between resuming on the report and having the production poll the lock state.

The test boots the world and builds a human habitat at node 0,1. After 11 seconds it confirms the production is paused. It then broadcasts the tutorial-finished report, passes 61 seconds, and asserts that WaitingToBeGatheredQty is 10. This pins down that production starts when the unlock happens, not at the next boot.